The spreadsheet export code wraps values in explicit (double) casts even where the sums written into the cells probably already are doubles, namely the total receivable, the total sum and the per-packaging return counts. These casts add noise and hide the real types. The cleanup is being done alongside similar tidy-ups elsewhere in the project. I want these cells written directly, with no change to what ends up in the exported sheet.

In the summary block, the value for Lang.Laczna_naleznosc goes into row 15 and the value for Lang.Laczna_suma into row 16, both at column 3·listaDob.RowCount+8. They are written as (double)sumaN and (double)sumaS. In the packaging-returns section, the loop from przesuniecie+3 writes (double)sumaS[l-przesuniecie-3] into column 4·listaDob.RowCount+2. The two sumaS are probably different variables in separate scopes, one a scalar and one indexed. My reading is that all of them are already declared as double, so the casts do nothing.

I am dropping only those three casts. Before I do, I need to confirm the declared type of sumaN and of each sumaS. If any of them is a decimal, int or some other numeric type, removing the cast changes the object type handed to Cell.Value. That could affect how the sheet library formats or stores the number. I am leaving the (double) on wartoscS untouched because I have not checked its element type. The "c4" and "c5" style assignments stay exactly as they are. The other files get the same kind of cleanup: collection element casts, (float) literals turned into f-suffixed literals, and a renamed font variable. None of that needs a change here.

A test should export a small dataset and check that the cells for the total receivable, the total sum and each packaging row hold the same numeric values and cell types as before. That is the real risk if one of the variables turns out not to be a double.